When a business transaction is given a FileId that matches no stored file, the code that works out the file's state and name crashes with a null reference. It should handle a missing file gracefully and not throw, so processing can continue with no state or name.

In the branch where Input.FileId is set, I fetch the file with FileGenerated.Repository.GetById and read mpFile.DocumentFileFilled right away. The existing comment already notes that the result is dereferenced without a check. GetById returns null when the id matches nothing, so that read throws. Just before it, fileState is set to null, and probably fileName is too. When the file is missing, those nulls should simply carry forward. The shortest fix is to guard both paths. The loaded-document branch needs mpFile to be non-null, and the fallback becomes an else-if on mpFile not being null. The fallback is what calls GetDocumentStateById with mpFile.DocumentFileId. I also need to update the comment so it states that null means no matching file.

I'm choosing not to throw or return early. The rest of the method probably needs to keep running with a null state. I still need to check whether anything further down uses mpFile without a guard. A test should pass an unknown FileId and confirm there is no exception and that fileState and fileName stay null. It should also confirm that existing files still resolve through both the loaded-document path and the state-lookup path.